The start-up tests only check that the expected buttons exist on the first form. Nothing covers the trial path from the password form through the limit notice to the main window, or checks that File > New really resets what the user entered. I want tests that pin both flows, so that work on saving and trial-mode row limits cannot quietly break start-up or project reset.

The existing test in StartTests loops over buttons and asserts that each name appears exactly once in the form's control tree, and that is all. I want behaviour tests driven through the default form instances in Evlatia.My.MyProject.Forms. For the trial flow I show frmPassWord and click btnTrial. Then I call Application.DoEvents, because the next form may be shown after the click handler returns. I assert that mDraw.FlagPassWord is False and frmLimit is visible. Next I click its btnOK, pump events again, and assert frmMain is visible. I also assert that mDraw.MaxRow ends up below 50, since the save code is about to write a fixed 50 rows no matter what MaxRow is, and this test keeps the smaller trial row count in view.

For New, I seed state that a reset has to undo. I put text in Text1, set mSimulation.flg(0), name the data in strDataName, and show Pic1G while hiding Pic1R. Then I fire mnuNew and expect all of these back to their empty or default state, with Pic1R visible again. The main risk is shared module and form state leaking between tests, so each test sets up everything it asserts on.